When a user drags the play bar during analysis, the first frame read at the new position is still compared with the reference image from before the jump. Anything that changed during the skipped stretch, such as an object that appeared and stayed, is reported as a detection. Also, confirming 解析中止 ends only the current video, and the run goes on to the next checked file. After a seek, only real motion from the new position should be detected. A confirmed stop should end the whole run, with Start enabled again once the run is over.

Today, after a bar seek, the code sets capture.PosFrames from the bar percentage and sets nextRefreshFrame to capFramePOS + 1. The frame at the new position is therefore still diffed against the old imaDetImage, and the reference only refreshes one frame later. A block that appeared at frame 25 and stayed looks like motion at frame 45. I want the image at the new position to become the reference itself. So right after the seek I read that frame, crop it with capLeft/capTop/capRight/capBottom, apply imaMask, and threshold it to gray with capMedian into imaDetImage, the same way the normal refresh does. The read advances the position, so capFramePOS becomes one past the seek target, and nextRefreshFrame can be capFramePOS. Any difference now starts after the jump.

For the stop, the per-file loop in btnStart_Click runs to intFileCount no matter what. The stop handler calls AnalyzeStop and disables btnStop, but it also re-enables btnStart at once, while btnStart_Click may still be looping. I add btnStop.Enabled to the loop condition so no further file is analysed after a confirmed stop. I also stop enabling btnStart in the stop handler and let btnStart_Click re-enable it when the run ends. I still need to check that that path really does this.

The test should use two files. The first gets a block that appears at 25 and stays, plus motion at 50–55 and 75–85. The second has motion at 5–15. The test seeks to 50 % and then stops. It should pin down that the position after "20" is "46" and that exactly one result row exists, for a_cam.avi at frame 51. It should also check that 75 is never reached, that the movie name stays a_cam.avi, and that Start is enabled at the end.